Several methods and fields in the game code use placeholder names like A, B and AB. An example is the daily-login check in CodzienneLogowanie. These names say nothing about what the values mean, which makes the logic hard to read and review. They should get descriptive names, with no change in behaviour.

CzyMojeLogowanieDzisiajZostaloZapisane takes two DateTime values named A and B. A is the end point of the period. The method steps back from it by two minutes when PrzejmowanieSpolki.instancja.testowanie is on, or by one day otherwise. It returns true when B is at or after that shifted time. The summary comment also has to refer to "A" and "B", so the names force the reader to trace the callers to learn their meaning. I am renaming them koniec and zapisane, and the doc comment now speaks in those terms. The comparison, the two offsets and the testing branch stay exactly as they are.

Callers pass these arguments by position, so they probably need no edits. Any call that uses named arguments would break, though, and that still needs a look. The same cleanup applies to the Wynik constructor, which needs this. qualification once its parameters share the field names. It also applies to the wait field in WyjscieZeSpolki. Existing tests should pass unchanged. One test worth pinning down is the boundary case: when zapisane equals the shifted time, the method returns true.